The payments-screen test never checks what happens when the screen closes. Closing it should ask the user whether they want to exit the payments screen, and afterwards the EasyPay-open state should be cleared. That cleared state matters because other parts of the app probably rely on it.

The existing test drives the payments form `pay` through a payment. It then asserts on the sales rows and on a single `Import_Receive_Payments` record with `AmountApplied` 50 and `PaymentMethod` 'Direct Debit'. It stops there. Nothing covers the close path, where the form is expected to prompt "Do you want to exit the payments screen?" and reset `EasyBusiness.EasyPayOpen`. I am only touching this test, so I assume the form's close handling already exists and still needs to be pinned down.

I'll extend the same test rather than write a new one, because the form is already open and in a realistic state after a payment. Before closing, I set `EasyBusiness.EasyPayOpen` to true explicitly. That way the assertion proves the close cleared the flag and doesn't just pass because the flag was never set. Then I call `pay.Close()` and assert two things: `Ui.Said` recorded the exact exit prompt, and `EasyPayOpen` is false. This probably relies on the test UI answering the prompt affirmatively by default. That is worth confirming.